The generated Lua binding for RTT refers to the string-to-type mapper by its full LuaInterface-qualified name. The mapper is moving out of that namespace, so this reference would stop compiling. The binding needs to keep registering and checking the RTT type name as before.

The RTT binding uses the mapper in two places. When the initialize type is LUA_ADD_TYPE_NAME, it calls LuaInterface.LuaStringToTypeMapper.Instance.AddClassType(typeof(RTT)). During registration, it calls IsValidTypeShortName("RTT") to decide whether to also set RTT as a global. Both calls spell out the LuaInterface namespace. Once LuaStringToTypeMapper no longer lives in LuaInterface, both calls fail to compile. The LuaDLL calls around them still go through LuaInterface.LuaDLL, so only the mapper references need to change.

I am dropping the qualifier instead of writing a new full namespace. That way the name resolves from LuaGenerated itself or from a using directive. Which of the two applies still needs checking in the file header and in the mapper's new declaration. This file is probably generated, so the code generator template must emit the unqualified name too. Otherwise regeneration brings the old form back, and every other generated binding needs the same change. A build check should confirm that the generated bindings compile and that RTT still appears as a Lua global when its short name is valid.